In the spin wheel prize logic, the local flag that decides whether a pack roll actually awards a pack or falls back to coins is named `cond`. The name says nothing about what it means, so the pack-versus-coins branch is hard to read and review. It should get a descriptive name, with behaviour unchanged.

In the pack branch of `SpinWheelMenu`, a local boolean `cond` starts false. It becomes true on the first pack roll, when `bpacksp` is still false; that same roll also sets `bpacksp`. On later rolls it becomes true only when `rand.Next(100)` is below 45. When `cond` is true, the pack sprite is loaded from "ui/food_get/PackSprite1"; per the comment, otherwise the prize falls back to coins. The comment explains the intent, but the variable name doesn't, so the reader has to reconstruct what the flag controls.

I'll rename it to `givePack` at every use: the declaration, both assignments and the `if`. This is a pure local rename. The condition, the 45 threshold and the handling of `bpacksp` all stay exactly as they are. `bpacksp` is also unclear, but it is probably a field used elsewhere, so renaming it needs a wider look. No new test is needed. The existing odds behaviour should simply still hold: the first roll always gives a pack, and later rolls give one with the same chance as before.